The zip helpers misbehave when something goes wrong and with some archives. When zipping a single file fails, open file handles stay locked and the temporary ZIP working folder is left behind. Extracting an archive can leak open handles if an error occurs. Entries whose size is not recorded up front are skipped, and the read loop depends on the input stream's length, which can write wrong data. Zipping a directory can also leave the output file locked, and one method sets the compression level too late to affect any entries. All of these should be fixed.

In ZipFile, the temp path, the ZipOutputStream and the FileStream are all locals inside the try, and the catch is empty. If anything throws after the streams open, such as a read or write failure, nothing closes them. The copied file stays locked, the output file stays open, and the ZIP folder under the temp path stays on disk. The catch cannot clean up because those variables are out of scope there. So I will declare ZipPath, s and fs before the try, initialise them to null, and assign them inside it. In the catch I will close fs if it was opened, close s inside its own try, and delete the ZipPath directory recursively inside a try if it exists. The cleanup steps must never throw a second exception from within the catch, because the method already swallows the first one.

Unzip has two separate problems. The first is resource handling: neither the ZipInputStream nor the per-entry FileStream is protected, so an exception in the middle of extraction leaves both open. I will wrap the loop in try/finally, lift streamWriter outside the loop, and close it and s in the finally. The normal per-entry Close stays in place. That means the last writer may be closed twice, but calling Close on an already closed FileStream is harmless.

The second problem is in the copy logic. It only copies data when theEntry.Size > 0. Entries written without a size in the local header report -1, so they are created as empty files. The inner loop also reads only when s.Length > 0. If that condition is false, size keeps its initial 2048 and the same buffer is written again and again without ever reaching the break. Changing the guard to Size != 0 and always calling s.Read until it returns 0 fixes both. Entries that really are empty still produce an empty file, and entries of unknown size are read until their end. I will keep the path check against BasePath and the directory creation exactly as they are.

The directory-zipping method that calls zipdir opens s and then calls SetLevel, zipdir, Finish and Close in sequence. A failure inside zipdir would leave the output file open. I will put SetLevel, zipdir and Finish in a try and Close in a finally. I prefer try/finally to a using block here because s is assigned once the output is opened and the surrounding code already uses explicit Close calls, so this keeps the style consistent.

In the method that loops over Directory.GetFiles and calls zipFileinDir, SetLevel(7) runs after every file has been written, so the entries are compressed at the stream's default level. I will move that call to directly after the stream is constructed. That method otherwise has no exception protection. I will leave it as it is unless I decide to apply the same try/finally pattern, and the password variant still needs a look for similar issues.

Tests should cover several cases. An archive whose entries were streamed with unknown sizes should extract with full content. A zero-length entry should extract as an empty file. A failed ZipFile call, for example a missing source, should leave no ZIP folder under the temp path and no locked files. After an extraction error, the input and output files should be deletable. Finally, the files in the flat-directory method should be compressed at level 7, which can be checked by comparing compressed sizes.